Importing a Multipay file currently handles its payments like an ordinary transfer import. The options page treats them as a batch (Sammel) and they end up as single orders in the order list. Multipay payments are recurring payments, though, and they should show up on the recurring-payments page. There each payment should appear with its own recipient and its schedule: first and last execution, interval and next date. Credit or debit should follow the user's choice. The message at the end should say that recurring payments were imported, not orders.

Today SetMultipay sets Global.gOptions.Sammel to true and Global.gOptions.GutLast to true, then calls ShowOptions. That offers batch handling and the credit/debit choice, nothing more. The finishing branch always calls WriteAuftraege. That routine writes the parsed Global.gAuftraege into the order records, keeps a dictionary of batch headers (koepfe) and afterwards calls clsSammel.UpdateSammelDetails for each header. The info text always reads "… Aufträge wurden in die Auftragsliste übernommen." So a Multipay import lands in the order list as batch orders. The recurring data in the file (first/last execution, interval, next due date) has no place to go.

The field layout for the options is chosen through Global.gDaten. There is an eDaten.dWKZ value that probably matches the Multipay list fields of the recurring-payments page. So SetMultipay should set Global.gDaten to dWKZ instead of switching on Sammel, and keep GutLast so the user can still pick credit or debit. I leave Sammel alone, because a batch makes no sense for standing payments.

For writing, I branch on Global.gbMultiPay at the existing call site. WriteAuftraege keeps its behaviour. A separate WriteMultipay produces the records that pageWiederkehrend reads and creates. I add a new routine rather than parameterising WriteAuftraege, because the target tables are entirely different. Each payment needs a row in Empfänger and a row in Zahlungen linked by EmpfID. Folding that into the order writer would tangle the batch-header logic with it. The info message has to branch on the same flag, so it reports recurring payments instead of orders.

In WriteMultipay I take starting IDs from Global.GetMax for Empfänger.ID, Zahlungen.ID and Zahlungen.Nr, and open both recordsets with an empty "where ID = 0" query to append to. I loop over at most the first two lists in Global.gAuftraege, skipping null ones. For each payment I write:
- a recipient of Typ 2 with name, IBAN in KontoNummer, BIC in Bankleitzahl, BankLand 280, bank name and town, and today's HBCI date;
- a payment with KontoID 0 and Flags 0, a formatted Betrag, currency defaulting to "EUR", purpose and text key, Erstmals/Letztmals, Turnus via StringToInt, and Kategorie.

Typ is 2 (debit) when the list index is 1 or rbGut is not checked, and 1 (credit) otherwise. NextTermin takes Faellig, or falls back to ErstmalsAusf when Faellig is empty. Update runs only if something was added, and both recordsets are closed either way.

Edge cases: a null Global.gAuftraege returns 0, which gives gResult 0. GegenKonto and Betrag may be null and must not throw. A missing currency defaults to EUR. A non-numeric Turnus goes through StringToInt; I should still check what that returns for bad input. Because recipients are always newly created, a repeated import duplicates recipients. That is acceptable for now, but worth noting.

A test should cover several things. A Multipay import with one credit and one debit list should create the matching number of Empfänger and Zahlungen rows, with consecutive IDs and Nr and correct EmpfID links. The Typ should follow the list index and the rbGut state. The NextTermin fallback should hold. gsInfo should carry the recurring-payments wording. A non-Multipay import should still go through WriteAuftraege with its batch handling unchanged.